The shop test does not cover buying a decoration. Purchases that enter decorate mode, like the trampoline sold through the BuyPanda button, need a test that checks the coin charge, the saved item count and that decorate mode turns on. The later shop steps must still work after decorate mode is exited.

Right now the shop test buys a puppy and checks that coins drop to 240, that the "puppy" key reads 0 and that a newborn puppy exists. It then opens the shop again, tries BuyBoar and ClaimDeer, and asserts the coins are still 240 and no machine appeared. Nothing exercises a purchase that puts the world into decorate mode. I am adding a step that clicks ShopButton, then BuyPanda, and waits 0.2. After that I assert coins are 160, SavedData "Trampoline" is 1 and World0.decorateMode is true. The button name and the item name don't line up, which is unclear to me, but the assertions pin down what the button actually does.

Because decorate mode is probably still on after that purchase, the next sequence has to close it first with DecorateDone. Otherwise the ShopButton click may not reach the shop. The coin expectation in that later step also changes from 240 to 160, since the trampoline now costs 80 before the boar and deer clicks. The remaining assertions on the machine and the lerp states carry over unchanged.